Code that refers to board sides does not compile: files use different, incompatible names for the same sides (numbered sides, "undefined", lowercase directions and so on). Every side reference, including the dice jump logic, should use one consistent set of side names so the project builds and sides mean the same thing everywhere.

DiceView picks its jump from the side the dice is used on. SIDE_UNDEFINED and SIDE_0 share a branch that chooses a random offset case: Random.Range(1, 3) gives 1 or 2. SIDE_1 uses offsetStartPositionLeft with a copy of waypointsJumpFromRightToLeft. SIDE_2 uses offsetStartPositionRight with waypointsJumpFromLeftToRight. Those member names no longer match the single IDSides definition. In it each value is the side's matrix row: UP is 0, LEFT is 1, RIGHT is 2, and NO_SIDE stands for no chosen side.

I map by row index, not by the numbers in the old names. SIDE_0 becomes UP, SIDE_1 becomes LEFT and SIDE_2 becomes RIGHT, and SIDE_UNDEFINED becomes NO_SIDE. That keeps NO_SIDE and UP together in the random branch, which DiceGateUsageCommand relies on when it passes NO_SIDE. LEFT and RIGHT keep their current offsets and waypoints.

SuperDiceView reads its old SIDE_1..3 as one-based, so its mapping differs from this file's. The other views using sides still need a check that each one lands on the intended row. A test should pin down that LEFT uses the left offset with the right-to-left waypoints, that RIGHT uses the right offset with the left-to-right waypoints, and that NO_SIDE and UP both take the random branch.